Several callers in the prescription CSV code refer to enum members by names that the enums in the PrescriptionCSV Enums namespace do not define. Examples are the insurance kind codes for 国保, 社保 and 後期高齢, the patient share class codes for 高齢, 一般 and 低所得, the drug code kinds for 薬価コード and 一般名コード, and 本人/家族. Those references do not compile. I want each of those names to be accepted and to resolve to the value of the existing member it stands for. Existing member names and numeric values must not change.

Today these enums define only their original members: 公害 = 5, 自費 = 6, 後期高齢者 = 7 in the insurance kind enum; 注射, 医療材料 and 不明 = 9 in the one before 患者一部負担金区分コード; 高齢者一般_互換 = 4 and 高齢者８割_後期高齢者 = 5 among the share class codes; YJコード, HOTコード and 一般名コード in the drug code kind enum; and 被保険者 = 1 and 被扶養者 = 2. The callers were written against a different naming scheme. It uses underscore-numbered names like _1国保 and _2家族, plain names like その他, and uppercase ones like MEDICINECODE and GENERIC_MEDICINECODE. So they cannot find those members.

I could rename the existing members or rewrite every caller. Renaming would break code that already uses the current names. Rewriting callers spreads the change across more files. Instead I will add each caller-facing name as an alias assigned from the existing member, for example _7後期高齢 = 後期高齢者 and その他 = 不明. Both names then compile, compare equal and serialize to the same number. I will add a comment stating the alias purpose. Some pairings are not obvious, such as _2社保 = 国保, _3低所得 = 六歳未満 and _2一般 = 高齢者７割. These copy the correspondences the callers expect, and I want them confirmed against the CSV specification rather than assumed.

One edge case matters. When two members share a value, Enum.ToString and Enum.GetName may return either name. Any code that writes names out or does reflection lookups by attribute still needs a look to confirm it depends only on the value. Tests should check three things. Each alias should parse by name to the same numeric value as its target. The original members should keep their numbers. CSV output should be driven by the integer, not the name.